The scroll helpers in ScrollNativeMethods (ScrollWindow, SetScrollPos, SetScrollInfo), and likewise GDIApi.GetDeviceCaps, currently call straight into user32.dll and gdi32.dll with nothing in between. We want every such call to pass through a managed layer we control, probably so platform-specific behaviour can be decided in one place. Existing callers must keep calling the same names with the same signatures.

Right now ScrollNativeMethods declares ScrollWindow, SetScrollPos and SetScrollInfo as internal static extern DllImports on user32.dll, so every caller lands directly in the native function. The same is true for the public GetDeviceCaps on GDIApi. My plan is to keep each extern but rename it and make it private: user32ScrollWindow, user32SetScrollPos, user32SetScrollInfo and gdi32GetDeviceCaps. Because the managed name no longer matches the export, each DllImport needs an explicit EntryPoint with the real export name. ExactSpelling=true is still set on the user32 imports, so the runtime will not try A/W suffixes for them, and that EntryPoint string has to match the export exactly.

I am marking both classes partial so that wrappers with the old names and signatures can live in a companion file. That keeps call sites untouched. I could rename every call site or scatter platform checks around them, but that means churn and logic repeated in many places. The wrappers still have to be written. ScrollWindow must forward both ref RECT arguments by reference, and the SetScrollPos and SetScrollInfo wrappers must copy every parameter exactly, including the ones after nBar. GDIApi is public, so it needs a public GetDeviceCaps wrapper or external consumers will break. I will also check whether other classes in this module need the same treatment. Tests should confirm that each wrapper keeps its accessibility, forwards its arguments unchanged and returns the native result as it is.